The asset bundle import code has misspelled method names. The public reload method is spelled `ReloadAssset`, and the private handler that runs after the file is read is spelled `OnAssetFileOpenend`. A comment repeats the first misspelling. Callers must type the wrong spelling, and the names are hard to search for. The public method should be spelled `ReloadAsset`, and every caller should use that name, with no change in behaviour.

The import process reads the bundle file on a pool thread through `Task.Run` and `File.ReadAllBytes`. It then hands the bytes to `OnAssetFileOpenend` on the main thread. That handler starts the create request, subscribes `AssetBundleImportCompleted`, starts the progress coroutine, and raises `FinishedAssetBundleRequest`. Subscribers keep the request so they can later pass it to `ReloadAssset`, which reloads assets from the existing bundle without rereading the file. Both names carry typos. The comment in the handler repeats one of them.

This is a plain rename, and nothing in the logic changes. I could keep the old public name as an obsolete forwarding method so that outside code keeps compiling. I don't think that is worth it, because the caller that holds the dataset of earlier requests is in the same namespace and I can update it together with this change. I will still search the whole project for any other use of `ReloadAssset`, and for any reflection or string references, because the compiler won't catch those. The private handler has only the one call site in the async read path. No new tests are needed. The existing build, and any test of the reload path, should keep passing, which confirms the same request still reaches the same completion path.